The tests repeat the same steps in several places: finding a package-tree node by its text, and simulating a drag from the tree onto the file list. One copy of the drop skips the DragEnter step. I want one shared way to do each of these, so every drop test goes through the same path a real drag takes.

The MainWindow test helper already has OpenFromTree, which looks up a child of the tree's root node by text, using Array.IndexOf over StartTests.NodeTexts. The same lookup is copied into another test class, as a private static Drop that takes the window. It is also copied inline into two tests in a third file. One of those inline copies, the loose.txt case, sets SelectedNode and calls listViewFilter1_DragDrop directly. It never goes through listViewFilter1_DragEnter, so nothing checks that the list would accept the drop. It also passes Copy as the initial effect, while the private helper passes None.

I'll move the lookup into a public Node(text) on the helper and have OpenFromTree use it. I'll move Drop onto the helper as an instance method as well. It will select the node, build the DragEventArgs, call DragEnter, assert that the effect is Copy, and then call DragDrop. Every caller then uses w.Node and w.Drop, and the local TreeView variables that only fed the selection can go.

The loose.txt test now also runs through DragEnter and its assertion. I still need to check that the effect really comes out as Copy for that file. If Node is given text that isn't a child of the root, IndexOf returns -1 and indexing Nodes fails, which is fine for a test helper.